In BlacksmithMenu, two material-consuming loops store the looked-up Item in a variable named `count`. That name suggests a number rather than an item, which makes the amount check read confusingly. Rename it so the intent is clear, with behavior unchanged.

In two places in BlacksmithMenu, we reduce a crafting material through InventoryManager.instance.ReduceMaterial. We then fetch the corresponding Item from im.materialDatabase.GetItem and call inventoryReference.DeleteMaterialByKey when its amount is zero or below. The local holding that Item is called `count`, so the check reads as `count.amount`. It sounds like an integer having a field, and a reader could easily mistake what the object is. Naming it `material` matches what GetItem returns and parallels c_materials[i].material.

This is a pure rename inside each block's local scope. I need to confirm no other `material` identifier in those scopes would be shadowed or collide. The `<= 0` condition, the key string, and the delete call stay exactly as they are. Both occurrences should change together so the two loops stay consistent. No test needs new assertions, because behavior is identical. Existing crafting flows that exhaust a material should still remove it from the inventory.